The chameleon tongue script is harder to read than it should be. Its edge collider field has a cryptic abbreviated name. The loops that wire up and tear down trigger events on the water objects use a generic loop variable that says nothing about what it holds. A redundant cast on the last line point also adds noise. A cleanup pass is wanted so that names say what they hold, in line with similar renames going on across the other minigame scripts. Behaviour must stay exactly the same: same subscriptions, same collider handling, same line drawing.

In CameleonTongue, the field holding the tongue's EdgeCollider2D is called edCol. It gets reset to null when a new drag starts, lazily added to line's game object, and then fed colliderPoints and marked as a trigger. Start subscribes WaterObjectTriggerEntered on each non-null entry of waterObjects, and the teardown code unsubscribes it, both through a loop variable called item. When the line position is set, pointsList[pointsList.Count - 1] is cast to Vector3. pointsList is a List<Vector3>, so that cast does nothing. None of this is wrong. It is just harder to read than it needs to be, and the same kind of rename is being applied to RobotGeom, CameleonController, GlobeController and others.

I'll rename edCol to edgeCollider at every use: the declaration, the reset, the null check with AddComponent, and the points and isTrigger assignments. In both loops, item becomes waterObject. The null guards stay exactly as they are, and so do GetOrAddComponent on subscribe and GetComponent on unsubscribe. I'll drop the cast. I won't restructure anything else, such as pulling out a helper for the subscribe and unsubscribe loops, because that would mix a behaviour-adjacent change into a pure rename. The asymmetry of GetComponent on teardown stays as it is. edgeCollider is private and used only inside the class, so nothing outside should need updating, though a quick search for edCol is worth it in case anything reflects on the name.

There is no logic change, so tests only need to confirm behaviour is unchanged. Entering the water, stick or fish triggers should still fire their handlers. Dragging should still grow the line and its trigger collider. Destroying the object should still unsubscribe from the water objects without throwing when an entry is null. A compile plus a quick play-through of the chameleon scene covers it.